Options written as "--file=path" are ignored, even though values in that form are read, so "--file=x" behaves as if no file was asked for. Both spellings should work the same way. Also, a non-numeric "--watch" value should fall back to the normal interval.

Today Has only accepts an exact, case-insensitive match. ValueOf also understands the "--file=x" form. So the value is readable, but every Has check for that flag is false and its mode never starts. I'll fix this once, inside Has, rather than adding an extra ValueOf check at each call site. Has will also accept an argument that starts with the flag followed by "=". Requiring the "=" keeps something like "--filex" from matching. The doc comment needs rewording to say the opposite of what it says now.

Once "--watch=abc" counts as present, a second problem shows. int.TryParse sets wsec to 0 when it fails, so a bad value would mean a zero-second watch. I'll reset wsec to 60 when parsing fails. An empty value, such as a bare "--watch", probably still leaves wsec at 60, since TryParse is skipped.

A test should start the tool with "--file=F --quiet" and check that a snapshot containing "now" appears in F. It should then kill the process.